The bonus-score and "perfect" popup helpers in the core game UI menu call the world object they are placed next to a "scorer" and keep a vague alignment helper name. The thing being passed is really the grab point where the perfect happened, so the current naming misleads anyone reading or extending the popup code. Worse, the alignment helper's first parameter is named `transform`, which hides the component's own inherited property inside that method. The wanted outcome is clearer naming that matches what these values mean, with no change in behaviour.

Right now `OnPerfect` gets a score and a Transform, hands both to `SpawnBonusScore`, and hands the Transform alone to `SpawnPerfect`. Each spawns a pooled prefab under `spawnContainer` and then calls `AlignToScorer`. That helper starts from `perfectDelta` and `perfectRotation`. When the passed object's x position is below 0, it flips the x of the offset and the sign of the rotation. It then sets the popup's `UIAlignToWorldPosition` target and its local z rotation. The Transform always means the grab spot, yet the name "scorer" suggests some scoring entity. The helper's `RectTransform transform` parameter also hides `Component.transform` inside that method. The code works, but anyone who later wants the menu's own transform there would trip on it.

I'm doing this as a rename in one file, not a restructure. The parameter becomes `grab` throughout these four methods, and the helper becomes `AlignToGrab`. The helper's RectTransform parameter becomes `rectTransform`, matching the local variable name the spawn methods already use. The mirroring test on `position.x < 0` stays exactly as it is, and so do the offset and rotation math. That includes the redundant `grab.transform.position` access. Trimming it to `grab.position` would be harmless, but I'll keep the edit purely about naming.

All these methods are private, so nothing outside the class can call them. The event hookup to `OnPerfect` binds by method, and its signature doesn't change, so subscribers need no update. I should still search the project for any reflection or string references to the old helper name. No test logic needs to change. A check could still confirm that a grab at negative x gets a mirrored offset and rotation, and one at x of zero or above does not.